Whenever the main screen is rebuilt, every acquired-view instance stays subscribed to the static tap events of the acquired control. One tap on the ID, interpretation or expand area then runs the handler once for every view created so far. A tap should act once, on the current view.

IDEvent, INTEREvent and EXPAND_IDEvent are static events on cntAcquired. The PageAcquiredView constructor adds GridId_MouseDown, GridRevision_MouseDown and EXPAND_IDEventCall to them and never removes them. The subscriptions belong to the class, not to the control instance passed in. So each rebuilt main screen adds one more set of handlers, and every old instance keeps reacting to taps. Those old instances also cannot be collected, because the static events keep references to them.

Making the events per-instance would be the cleaner design, but it would mean changing cntAcquired and everything that raises those events. Instead I keep a static reference to the current view. In the constructor, before subscribing, I unsubscribe the previous view's three handlers, then take over the slot. On first construction current is null, so nothing is removed. The same pattern goes into PagePatientView for the cntPatient events. A test should build two views and check that one tap fires only the newest view's handler, exactly once.